The test helpers read the whole "Eureka License Event Log" every time they take a count or poll for a message. This gets slow as the log grows, and polling in a loop makes it worse. Each test class also keeps its own copy of the wait-until-condition helper, with different default timeouts. Event log reads should touch only the entries a test needs, and the shared waiting helper should live in one place.

Today `EventLogReader.Messages()` turns every entry in the log into a trimmed message list. Callers that only want a mark take `.Count` of that list. `WaitFor` rebuilds the full list on each 100 ms poll and then skips to `fromIndex`. So every mark and every poll pays for the full history, and that history keeps growing across test runs. I'm splitting this in two. `Count()` returns `Entries.Count` directly. `Messages(fromIndex)` walks the entries from that index on and reads each `Message` one at a time, so older entries are never touched. `WaitFor` then uses the indexed form. If the log is cleared or wraps below the mark, the loop simply returns nothing, which matches the old `Skip` behaviour.

ServiceTests and SessionTests each define a private `WaitUntil`, one defaulting to 20 seconds and the other to 25. I'm moving one shared version into this helper file with a 20-second default. SessionTests then passes 25 explicitly to keep its timing. All callers that take a mark or read messages move to the new signatures. The existing service tests, which compare exact message sequences after a mark, should still pass unchanged.